Several types in the 꾈 namespace that this integration code relies on have names no one can read: the type used to read the update response after sending a partner or an accountant, the company prioritization check, and the platform error response used when logging failures. Anyone maintaining the code has to guess what each one is for. They need meaningful Portuguese names that match the surrounding code, with no change in behaviour.

Right now the partner and accountant update paths deserialize the service response into 꾈.꾈꽙, then pass 꽜꼾 to AtualizarIdSocio or AtualizarIdContador. ExistemEmpresasAguardandoPriorizacao builds a 꾈.꾈꽱 from this.꼨꽧 and returns its 꽫() result. LogarRetorno deserializes into 꾈.꾈꼤 and reads the first entry of 꽜꽐.꽜꾋. The callers' code (variable names conteudo, priorizacao, erro and the method names around them) already shows what each type does. So I rename them to RespostaAtualizacao, PriorizacaoEmpresas and RespostaErroPlataforma. I keep this to a rename of the types only. Their members (꽜꼾, 꽫, 꽜꽐, 꽜꾋) keep their current names for now. Renaming those too would spread the change much further, and these names are still unclear.

The type declarations themselves live in other files and have to be renamed in the same step. Every other reference in the project also has to be found and updated, or the build breaks. JSON deserialization maps by property name, not by type name, so the wire format is unaffected as long as the properties and any attributes on them stay as they are. That is worth a look in the declarations. A test should pin this down: a sample update response still yields the same id from 꽜꼾, and a sample error payload still produces the same logged message.